The error-mapping helpers in the plugin API compare enum values against a bare literal zero, which hides the intent. A reader has to know that zero means success for each enum. The comparisons should name the success member explicitly, and the behaviour must not change.

Three mapping methods take a SocketError, an IPStatus and a WebExceptionStatus. Each first returns TimeoutError for its timeout case. After that, the fallback checks compare the value with a plain 0 and return UnknownError. For SocketError the zero check sits next to SocketError.SocketError, and for IPStatus it sits next to IPStatus.Unknown. The 0 is only meaningful if you already know which member has that value. In all three enums that member is Success, so the code treats a "successful" status that still reached the error path as unknown.

I'll swap each literal for SocketError.Success, IPStatus.Success and WebExceptionStatus.Success. Since Success is zero in each of these enums, the compiled comparison stays the same and the mapping keeps its behaviour. Nothing else in the file needs to change. A test should confirm that passing Success for each of the three types still yields UnknownError and that the timeout statuses still yield TimeoutError.